The worker still locates SVAnnotate.exe and its other bundled tools through the BwaAlnWrapper type. It also pulls in the SVAnnotate library and an error-handling namespace. We want to stop depending on BwaAlnWrapper while those tools are still found beside the worker assembly.

Right now the SV annotation wrapper calls Utilities.GetAssemblyFolder(typeof(BwaAlnWrapper)) only to learn which folder the worker assembly sits in. It combines that folder with "SVAnnotate.exe" and throws if the file is missing. The type serves only as an anchor, so any type compiled into the same assembly gives the same folder. The Manta job setup, the IAS client path, the Annotate.exe path and the bwa wrapper's constructor use the same BwaAlnWrapper anchor. All of them have to move together, or the type can't go away. I'm pointing every one at BwaAlnWrapperLowMemory so the pattern stays uniform and easy to grep. typeof(Utilities) would also work. I still need to confirm BwaAlnWrapperLowMemory lives in the same assembly, because otherwise the resolved folder would quietly change.

In this file, the usings for the SVAnnotate namespace and ErrorHandling look unused by the wrapper. Dropping them probably removes a project reference too. SequencingFiles is probably needed for types the wrapper does use, and I'll check that it compiles. A test should pin down that GetAssemblyFolder resolves to the folder holding Ralnedex.SecondaryAnalysis.dll, and that tool lookup falls back there.